Sending a Lua table with more than 255 entries in a network message silently corrupts it. The count byte wraps around, so the receiver sees a truncated, wrong table. Oversized tables should fail loudly at the sender, with a clear error, before anything goes out.

WriteRemoteMessageTable writes the entry count as a single byte by casting _table.Keys.Count. Its own comment admits the cast keeps only the low eight bits, so 300 entries write a count of 44. The entries themselves are then all written, so the receiver reads a wrong count and likely misparses everything after it. Widening the count field would change the wire format on both sides. The simplest fix is to check Keys.Count against byte.MaxValue first and throw ContentException naming the count and the limit. Because the check runs before the count byte is written, nothing partial is sent. Nested tables probably go through the same writer and get the same check, though I should confirm that.

The existing networking test in the Lua test harness is the place to pin this. Inside the connect callback, I build a 256-entry table, which is just over the limit, and send it through SendMessageToServer wrapped in pcall. I log the pcall result, expect "256 entries false", and then check that the normal message still round-trips, so the rest of the expected log stays unchanged.